The player test harness can only drive the desktop build. It always starts the game in non-mobile mode and waits for the desktop scene names during login and lobby. Because of this, the portrait-screen lobby and its on-screen keyboard with emoji keys cannot be exercised end to end. I want a way to run the same harness steps (start or restart, log in, open the lobby) against the mobile build, waiting on the mobile variants of each scene. The desktop behaviour should stay unchanged by default.

Today `PlayerRun` hardcodes desktop in several places. `Restart` calls `Program.Start(url, false)`. `LogIn` waits for "Login" and then "Dashboard". `OpenLobby` waits for "BrainstormLobby" before polling `CreateBrainstormPanel.jsonMembers`. The mobile build loads differently named scenes ("Login - Mobile", "Dashboard - Mobile", "BrainstormLobby - Mobile"), so a mobile run would hang in `UntilScene` until it times out.

I'll make this a constructor parameter, `mobile`, defaulting to false so existing callers keep their behaviour. I'll store it in a readonly field and use it wherever a scene name or the start flag is chosen. A mobile run stays mobile through `Restart` because the field is fixed at construction rather than passed per call. Making every method take a flag would be clumsy, and it would let one run mix modes.

The button and field paths in `LogIn` and `OpenLobby` (Canvas/Login/..., Canvas/Dashboard/Entity, Canvas/CreatePanel) stay the same. That assumes the mobile scenes use the same hierarchy names, which I still need to confirm. The constructor's own start is outside these lines, and it probably also needs to honour the flag, so I'll check it.

The new mobile tests depend on the mobile lobby and on `KeyboardManager`. They check that the participants, comments and invitation appear on the selected widget. They also check that typing, deleting a whole emoji as one unit, submitting to close the keyboard, and sending a comment all arrive at the peer. For the comments to attach to the right widget, the lobby fix that takes the comment code from `brainstorm.properties.code` matters too.